The test harness opens the main window in a way that doesn't match how the program starts. Code that reaches the main window through ORA (ORA.IMain, ORA.oStream, ORA.Show()) sees a different window than the tests drive. The program's global forms also get created on whatever thread first touches Globals, not on the UI thread. And tests cannot tell which data input the start left in place. Opening should match a real start and record that input.

Today Open writes the configuration into the run folder and assigns Globals.sPathConfig directly from the calling thread, which is a test thread. Then, inside Ui.Run, it creates a fresh ORA with New ORA() and shows it. Globals makes its forms the first time it is touched, so that assignment creates them on the test thread. The background workers post their completions to the thread of the first control, so those completions would land on a thread without a message loop. The fix is to make that first touch inside Ui.Run. Separately, MyApplication.OnCreateMainForm uses ORA's default instance, and the program reaches its main window through that default (ORA.Show(), ORA.oStream, ORA.IMain in the new CW tests). A separately constructed ORA leaves the default instance as a second, unshown form. So inside Ui.Run I'll take My.MyProject.Forms.ORA instead of constructing one.

After the window is shown, I'll keep Globals.DataInput in a StartInput field. That is where the start left the data input once it had run its own checks. Tests that switch to recorded input, such as the CW and segment tests, can then compare against it or put it back. A test should confirm that ORA.IMain and ORA's default instance are the window Open returns. It should also confirm that worker-driven updates complete on the UI thread, and that StartInput equals Globals.DataInput right after the first Open. Later calls return the cached window early, so StartInput is set only once.